Sending and answering friend requests and invites from the game does not work with the new social requests API. Outgoing requests fill the owner and receiver user ids with each credential's federated id, which probably does not match the id the requests service looks users up by, so requests probably do not reach the intended player. Confirming or rejecting a pending request should also build cleanly against the platform's social API.

Both places that send a request, near the top of the request code and again further down, build a SocialRequestObject from the requester's and the target's credentials. They copy each CredentialType and connection type, but take request_owner_user_id and receiver_user_id from FedId. The platform's SocialRequestObject now has public request_owner_user_id and receiver_user_id properties and a public constructor, so the game can build these forms itself. I take it the service keys those two fields on the player's username, so I switch both builders to the credential's Username. I keep the credential types and connection type as they are. I could hide the choice behind a helper on the credential, but both builders already read the same two fields inline, so editing both in place keeps them consistent. I will still check that Username is filled for every credential type that can send or receive a request. An empty username would reach the service as an empty id and would not fail at build time.

MakeChoiceOnPendingRequest and its async worker CallMakeChoiceOnPendingRequestAsync take a bare RequestOperation. That name no longer resolves to the intended type, so I qualify it as SocialApi.RequestOperation in both signatures and leave the call flow and the callback alone. Every caller passing an operation still needs a look. A test should pin down that an outgoing request carries the owner's and receiver's usernames, not their federated ids.